Account lists, reports and date-range searches return wrong or out-of-order rows on machines whose regional settings write dates as, say, month/day/year with a 12-hour clock. Dates are stored in the local database as text in the current culture's format, so text comparison and ordering don't match real date order. They should work the same whatever the Windows locale is. Two more problems need fixing. The balance-warning list can pick up rows it shouldn't. The entry-list window and the accounts window open outside the main program frame instead of inside it like the other child windows.

Dates reach the database as text. Values like Now() get concatenated into SQL, and other paths use ToShortDateString, so the stored text follows whatever ShortDatePattern and LongTimePattern the thread's culture has. Between, >= and Order By on AccDay, AddTime and LastTime then compare strings. With a pattern like M/d/yyyy h:mm:ss tt, "10/1" sorts before "9/30" and 12-hour times sort wrongly across noon. The cause is the culture-dependent format, not the queries. Rewriting every place that formats a date would touch a lot of code and miss some. Instead I set the culture once at the very start of mainBin. I clone CurrentCulture and override only ShortDatePattern to yyyy/MM/dd and LongTimePattern to HH:mm:ss, then assign the clone to the current thread. Zero-padded fields and a 24-hour clock make lexical order equal chronological order, for example 2026/09/30 09:05:00 < 2026/10/01 10:00:00. Cloning keeps everything else from the user's locale, such as number format and language. I put this in its own public routine so tests can apply the same culture without running the whole startup. Existing rows already written in a different format won't be rewritten by this. That probably needs a separate look.

In the AccWaring branch, the condition passed to loadListView is "ysMoney - sMoney > limit Or yzMoney - zMoney > limit" with no brackets. loadListView probably ANDs this clause with other filters such as the user's PassID. Since And binds tighter than Or, the second comparison would then escape those filters and pull in rows it shouldn't. Wrapping the whole Or in parentheses keeps it as one condition. The limit test itself still lists a row when either difference exceeds AccWaringNumb.

The entry-list form and the form opened with memoaddRowType and toClientUser call Show() without an MdiParent, so they float as top-level windows. Setting MdiParent to sFrame before Show() puts them inside the main frame.

The test classes for ledger, customers and account sets call the culture routine in their LogIn helpers. The ledger tests restore the previous thread culture on Dispose so it doesn't leak into other tests. The tests should check that entries saved on different days come back in date order and that date-range searches include the right boundary rows. They should also check that the warning list shows only the logged-in PassID's rows when either difference exceeds the limit.